Several state bugs need fixing. Hovering a locked room leaves the previous room targeted. Leaving any trigger drops the held interaction target. Resuming from pause always locks the cursor and resets time to 1, even in the overview or after R slowed time.

In the raycast handling, `target` is cleared only on a miss. A hit on a collider tagged "nroom" plays `dost_otkaz` but keeps whatever room was targeted before. So hovering an open room and then a locked one can probably still send the player to the open room on click. I clear `target` in the nroom branch too. A hit on an untagged collider still keeps the old target, and I update the comment to say so. `OnTriggerExit` nulls `target2` whenever any trigger is left. Overlapping triggers would then lose the one still held, so I clear it only when `other.gameObject` is `target2`.

Resuming from pause belongs to the pause menu controller. It should restore `CharController.time` instead of 1. It should keep the cursor free and unlocked when `camera_scen` is active. This works because `time` mirrors `timeScale`, probably only while the menu is closed, so it holds the pre-pause value. Tests should check that a locked room is refused after hovering an open one, and that pressing R then pausing and resuming leaves `timeScale` at 0.1.